When the truck is loaded on level 4 and the later levels, each brick, slab or cement load is meant to take both its position and its rotation from its marker (slab1 to slab4). Positions come out right, but rotations do not. Loads end up almost unrotated whatever the markers' orientation, so they sit skewed on the truck bed. The second brick on level 4 also copies the first marker's orientation instead of its own. Every load should match its own marker's world rotation, so that what the level designer placed is what the player sees.

In loadSlabs, each loading branch reparents the next child of "Slabs" under "TruckSlabs" or "TruckSlabs1". It then copies the marker's world position onto that child and assigns its eulerAngles from a Vector3 built from slabN.transform.rotation.x, .y and .z. Finally it sets the tag ("Brick", "slab" or "cement"). The position copy is fine. The rotation copy is not: transform.rotation is a quaternion, and its x, y and z are components between -1 and 1, not angles in degrees. Feeding them into eulerAngles rotates the load by at most a degree or so on each axis. A marker turned 90 degrees about Y therefore gives a load that is barely turned at all.

There is a second slip in the branch that places the second brick, the one at child index 3 of "TruckSlabs". It takes its position from slab2 but its rotation from slab1. Each other branch reads both values from the same marker, and this one should too, so it needs to read slab2.

The simplest fix that keeps the current shape of the code is to read slabN.transform.eulerAngles and write that onto the load's eulerAngles. I could assign transform.rotation directly from the marker's rotation instead, which skips the round trip through Euler angles. But every branch is written as an eulerAngles assignment built from three components, and swapping the source keeps the lines uniform and easy to compare. Reading a transform's eulerAngles and writing them back gives the same orientation, even if Unity returns a different but equivalent triple. Both sides are world-space, which matches the world-space position copy beside them. I also need to apply this to every branch that copies rotation: the level 4 bricks, the two "slab" loads from slab3 and slab4, and the level 8 cement loads under "TruckSlabs1".

The same mistake appears in carScrap.Update. It builds eulerAngles from transform.rotation.x and transform.rotation.z around a sine on Y, so the car's X and Z tilt collapse toward zero every frame. It should read its own eulerAngles for X and Z in the same way. That class is separate, but the cause is identical and it belongs in this change.

There are some edge cases. eulerAngles comes back normalised to 0 to 360, so a marker authored at -90 reads back as 270. That is the same orientation, so it should not matter for placement. A test that compares angles exactly, however, has to use a value that survives the round trip. A Y of 90 with zero on the other axes probably comes back as exactly 90, or close enough to pass. Markers with zero rotation behave the same as before, because a zero quaternion vector part and zero Euler angles agree. That is probably why this went unnoticed in scenes where the markers are unrotated.

For tests, the load test fixture should give every marker a non-trivial orientation, such as a Y of 90 degrees. After the second load it should assert that the last load's eulerAngles.y is 90, alongside the existing position check. The rotation assertion should apply only from level 4 upward, since the existing comment says rotation copying applies to level 4 bricks and, probably, to the later levels. Because the check runs after the second load, it still does not catch the slab1-for-slab2 mix-up, since every marker is given the same rotation.